The metadata tests exercise validation rules, but nothing covers the object fields flavour of the same download and update dialogs. Nothing checks that a custom object's fields can be downloaded to a sheet, that a changed label reaches the server through both "update selected" and "update all", or that a field can be deleted. The "createdBy" column should show the creator's user name. The tests also open these forms more directly than the ribbon does, without first asking whether the Metadata API is available, so they can pass when the real path would not. Field metadata should get end-to-end coverage.

Today `Run` creates the form on the host thread, shows it, and optionally waits for a button to become enabled before clicking it. For a `DownloadValidationRulesDialog` it also waits until `formLoaded` is set. It never calls `Salesforce.CheckMetadataApiAvailable(true)`. The ribbon handlers do call it before opening any of these forms, so the tests skip a step that real users always go through. If that call set up state the dialogs depend on, or failed against the fake server, the tests would not notice. I'll make `Run` assert that the check returns true, on the host thread, just before creating the form. That way every metadata dialog in the suite goes through the same opening step as the ribbon, and any regression there shows up as a clear assertion failure rather than a confusing dialog error.

The validation rule delete test currently selects the row, sets `fixture.BoxAnswer` to OK, and runs an `UpdateValidationRulesDialog` with `DeleteMode` set. It restores `BoxAnswer` in a finally block. A field deletion needs exactly the same steps with a different `MetadataInfo`. So I'll move that sequence into a `Delete(info, sheet, row)` helper and have the existing test call it with `Ribbon1.metadataInfoVR`. The existing test should behave exactly as before. Keeping the finally block matters: a failing dialog must not leave the next test auto-confirming message boxes.

For fields, the download dialog needs a second choice, the object, which is picked in the combo box named `customMetadataTypesComboBox`. The `prepare` action of `Run` is the natural place to set its `SelectedValue` before the download button is clicked. A `DownloadFor` helper wraps that and returns the sheet's cells. Row 7 holds the headers, as the existing `RowOf(..., 7, ...)` calls assume. A small `SetCell` helper looks up a column by header name in that row instead of hard-coding column numbers. An `Update(info, all)` helper covers both modes through `UpdateAll`.

The new test downloads the fields of `Project__c` and checks that both `Budget__c` and `Hours__c` appear. It then checks that `createdBy` reads "Ada Admin" rather than an Id. That probably depends on the tooling-side `CustomField` type carrying `CreatedBy` with a user `Name`, which the generated client has to expose too. I should confirm the fake server and the field download actually fill that column from it.

Next, the test relabels Budget and runs a selected-row update, then reads the field back from the server. It relabels Hours and runs "update all", which catches a bug where only the selection is honoured, or where the earlier edit interferes. Finally it deletes `Kickoff__c`, and asserts that the server no longer has it and that its row is gone from the sheet.

One edge case worries me. `cells` is captured once after the download, but `RowOf` for Kickoff reuses that snapshot after the updates. That works only if updates don't reorder or remove rows. The final check reads `Cells(sheet)` afresh, so it tests what the sheet really holds. `ReadOnServer` returns a metadata object that I cast to `Md.CustomField` to read `label`. If the name format ("Project__c.Budget__c") differs from what the fake expects, the test will say so quickly.